The Contas a Receber import has three problems. First, the header template writes "Caixa / Banco Recebimento" and "Serie / Parcela" with spaces around the slash, which differs from how these columns are named elsewhere. These names should be "Caixa/Banco Recebimento" and "Serie/Parcela". Second, when the Contas a Receber text field is empty, the Excel import still takes the select-based path instead of reading the sheet directly. Third, after a read error in the database or Excel paths, the run still contacts the web service and strips the control markers. Failed records should stay marked so they can be retried.

The header template builds a select of empty columns, and two of its aliases put spaces around the slash: "Caixa / Banco Recebimento" and "Serie / Parcela". A spreadsheet made from that template, or a row mapped against it, probably no longer matches the names the rest of the import expects. I will write both aliases without the spaces. The other columns in the template stay as they are.

The larger problem is how errors are handled in the sending stages. In the database branch, the per-record loop logs erro1 and sets erroBancoDados to true when something fails. The next steps are logging "Comunincando com WS e gravando dados...", talking to the web service and removing the control marker from the remote rows. Those steps sit inside the same enclosing block as the loop, so they run whether or not the flag was set. The two Excel-related branches that use erroEnembed have the same shape. The result is that a run with a known failure still commits and still removes ";velviza;" plus the file name. The comment right there says that from that point on the records are kept. Once the marker is gone, nothing is left to retry.

I will close the loop's block earlier and put the whole web-service and marker-removal sequence under its own guard: erroBancoDados == false in the database branch, and erroEnembed == false in the two other branches. One alternative is to return or break at the point where the flag is set. That would skip the logging and cleanup that follow the loop, and the code already carries these boolean flags, so checking them keeps the structure as it is. Inside each guard the code, including the erro1 = "" reset, stays the same. Only its nesting changes, so I have to check that the brace counts still balance and that the original closing brace now closes the new block.

For the Excel read I look at the choice between the manual reader and the embedded select. The manual reader is cls.LerXLSEX, which fills notas. The embedded select builds a DataSet from tabela_excel_ex. Right now the manual reader runs only when erro1 is set or forcaSelectManual is true. txtCR_Text is probably the query text for Contas a Receber. When it is empty, the select-based path has nothing meaningful to run, yet it is still chosen whenever tabela_excel_ex is not null. I will add txtCR_Text == "" as a third trigger for the manual read. I will also add txtCR_Text != "" to the condition for the embedded path, so the embedded path never runs when the manual read does and notas is never filled twice. The comment above the embedded path already describes the rule as "in every other case the manual reader has filled notas", and the new condition fits that rule.

Edge cases: if txtCR_Text holds only whitespace, it does not count as empty under a plain comparison with "". I am leaving that behaviour unchanged. If an error flag was set earlier in the same run and nothing resets it before the guard, a later successful batch might also be held back. I need to check where erroBancoDados and erroEnembed are initialised.

Tests should cover these cases. When one record fails in each of the three branches, the web service is not called and the control markers stay on the rows. When there is no failure, the markers are removed as before. An empty txtCR_Text routes the Excel import through LerXLSEX even when tabela_excel_ex is available, and a non-empty txtCR_Text keeps using the DataSet path. The generated template shows the two column names without spaces around the slash.